Syncing notices crashes with a null reference when a notice arrives without a category. Updating a stored notice and collecting categories per student both fail. Notices lacking a category should still be saved and processed, and category gathering should simply skip them.

When an existing notice is updated, the code writes m.Category.Code straight into the Category column. In the per-student loop it walks studPair.Value.Select(x => x.Category) and reads cat.Code for the categories dictionary. Both places assume Category is never null. The server probably sends some notices with no category, and then both paths throw. That aborts the whole message processing, not just the one notice.

For the update, I null-propagate and store 0 as the category code. I need to check that 0 is not a real category code, or that readers treat it as "none". For the collection loop, I filter nulls out before the dictionary lookup rather than inventing a placeholder category. Any insert path that also reads Category.Code needs the same look. Tests should cover two cases: updating a notice whose Category is null writes 0 without throwing, and a student whose notices mix null and non-null categories yields only the real ones.